The guild building upgrade UI still declares a placeholder "CommonBackground" layer and has no resource path set for its layer. Its controller is also only bound by name, so it cannot load its prefab through the layer system the way the other guild StarMap screens do. The upgrade screen needs to load and attach its controller reliably, like its sibling screens.

Right now m_layerDescArray has two entries, "CommonBackground" and "OthersElements", and neither has a resource path or is flagged as a UI layer. The single controller descriptor has only m_ctrlName and m_layerIndex = 1, which points at "OthersElements". The recycle and deploy tasks are moving to the same pattern: the layer carries the prefab path under Guild_ABS/StarMap and m_isUILayer = true, and the controller carries m_attachPath = "./" and a type name. The upgrade task should match them. CommonBackground has nothing to load, so I drop it.

Keeping it with a path was an option, but I have no prefab for it. With only one layer left, m_layerIndex has to change from 1 to 0, or the controller would index past the end of the array. I also fix the summary comment so it says index 0. The m_ctrlTypeDNName gets the same name as m_ctrlName, "GuildBuildingUpgradeUIController". I probably need to check that TypeDNName resolves that short name inside this namespace. A test should open the upgrade task and check that the prefab at that path loads and that the controller attaches at the layer root.